The parameter lookups here sit in variables named after numbers, such as param97, that say nothing about which setting they hold. That makes the out-of-order join logic harder to read and review. Rename the variable after the parameter it holds, and leave behaviour as it is.

The method reads the OnbParam row whose Parametre is OnbParamTip.ResimsizleriGizle into a local called param97. If that row exists and its Deger converts to true, temizdurumu is cleared. That drops the "and  o.durumu = 1" condition from the outoda subquery. The number in the name tells a reader nothing. I am renaming it to resimsizleriGizleParam so it matches the enum member it is read from. Elsewhere the same pattern is being fixed: param1119 and param1120 become defaultVipParam, defaultVipKacParam and firmaliPlasmanParam. This keeps the naming consistent across the module.

This is a pure rename. The ReadRam predicate, the null check, the Convert.ToBoolean call and the temizdurumu default with its leading "and" all stay exactly as they are. I have to update all three references, the declaration and the two in the condition, so the file still compiles. Any existing test of the query text should pass unchanged. The text should keep the durumu condition when the parameter is absent or false, and omit it when the parameter is true.